Tapping a picture should raise the click event for any kind of list entry, including holiday-event and imported pictures, not only table-backed level entries, so purchase and play handling works for all of them. The coin burst effect must still play after the currency item was renamed from GOLD to COIN.

Today GameItemClicked carries a ZImageLevelEntry, and its Create factory accepts only that type. Now that the image entries are being reorganised under the abstract ZImageListEntry, the event type has to widen to that base. The purchase dialog's Init is widening the same way, and the click payload has to match it. I keep the property name ImageLevelEntry so existing subscribers still compile. I don't add a separate event per entry kind, because that would duplicate every listener. The base exposes the purchase, video, group and order members that handlers typically read. Any subscriber that uses members found only on the table-backed entry, such as ImageTableEntry or GetPaidMode, still needs a look, and may need a cast or the PaidMode override.

In FlyGameObject, the branch comparing against ItemType.GOLD has to follow the enum rename to COIN, along with its doc comment. Behaviour stays the same: GEM loads the zuanshi prefab, COIN loads the jinbi prefab, and any other type uses the shine prefab. A test should check two things. An event-entry click should deliver the same entry object to the listener. Flying COIN should load the coin prefab.